This generated inspector code carries a pile of namespace imports it never uses. It also has a nested helper class named InputTextCallbacks, but the class only holds a captured owner and node context. Tidy the file so the imports and names match what the code actually does. That makes the code easier to read and less likely to run into name clashes.

Right now the file imports _ImGui_, _ImGui_.Skia_, _Inspector_HDE_.Xml_, _System_Windows_Forms_, _System_, _CoreLib_, _System_Security_Cryptography_, _HDE_, _System_Collections_Generic_ and _System_Text_ alongside the ones it needs. All this extra scope probably makes short names like Import.Pin ambiguous. Sibling files are moving to fully qualified VL.Core.Import.Pin for the same reason. I keep _CoreLibBasics_, _Inspector_HDE_, _VL_Reactive_, _CoreLibBasics_.Primitive and _VL_Collections_.Collections, and drop the rest.

The nested sealed partial class InputTextCallbacks only holds an owner of type PadAndPropertyData_C and a VL.Core.NodeContext. Its name suggests an ImGui text callback, which it is not. I rename it CapturedContext_ and rename its constructor with it. Because the class is partial, every other part and every place that constructs or references it must be renamed too, and I still need to check those. The test is simply that the project compiles with no unresolved names or ambiguities, and that the inspector's input fields behave exactly as before.